Code fetches data subsystems from DataSysMgr.GetDataSys through several different id enums, such as DATA_SYS_ENUM, SUB_SYSTEM_ID, DataSysMgr.DataId, GameConst.eDataSys and DataSysName. Each caller should use one shared set of ids, so that lookups agree and stay easy to maintain.

In RefreshSoldierRecruitmentFrame, this wrapper looks up the recruitment data through DATA_SYS_ENUM.DSE_soldier_recruitment_type. The inactive branch looks up the user through DATA_SYS_ENUM.DSE_user_type. Other callers pass ids from different enums. Some cast to int, one casts to uint, and some pass the enum member straight in. With this many parallel definitions, each value has to line up with whatever GetDataSys actually keys on, and nothing keeps them in step. I'm moving every caller to DataSysID: DS_SOLDIERRECRUITMENT and DS_USER here. I could keep DATA_SYS_ENUM and check its values instead, but that leaves the duplication in place. The casts to DataSysSoldierRecruitment and DataSysUser stay as they are.

The same swap has to happen in every file that uses the old enums. That includes the callers that use DataSysMgr.DataId or the (uint) cast, whose GetDataSys overload probably still needs a look. After that, the old enums can probably be dropped. A test should check that each DataSysID value resolves to the subsystem of the expected class, so that no id maps to the wrong system or returns null.